On Android and iOS, typing a custom amount into the "other amount" field of the payment panel does not work. The number pad opens, but the field and the gold preview never update with what is typed. Players need the field and the preview to follow their typing while the keyboard is open, so they can see how much gold they will get before they buy.

Right now the field's click handler, on phones only, builds a TouchScreenKeyboard by hand and throws it away. It then opens a number pad with TouchScreenKeyboard.Open and reads kb.text straight away into InputOtherRMB and LabelBuyOtherGood. At that moment the keyboard still holds only the starting text. The handler never runs again while the user types, so nothing they enter reaches the field or the preview. The keyboard is asynchronous, so its text has to be polled every frame.

I'll keep the keyboard in a field of the panel, and Update, which already calls super.Update, will copy kb.text into InputOtherRMB and refresh the preview via rmbToGold. Once kb.done is set the field becomes null, so polling stops. On that last frame the final text is copied before the field is cleared. Doing this in Update is simpler than setting up a callback. The useless constructor call goes away. The card panel, NPanelPayMentSZF, has the same bug and gets the same fix. A test should fake the Android platform, click the input, set the keyboard's text to "30" and done, step one frame, and check that the preview reads "3150金币".